The grid mesh cache only checks the total cell count. When the grid changes to a different width and height with the same product, such as 100×400 and 200×200, it keeps reusing stale meshes laid out for the old dimensions. It should rebuild whenever either dimension changes. Old meshes also stay allocated when the cache rebuilds, and they should be freed.

Right now GetMeshes returns the cached array whenever IsValid() passes and meshCount equals width * height. The meshes are probably laid out according to the grid's row and column structure. If so, a grid that changes shape but keeps the same cell count gets meshes built for the wrong layout. The cache key is simply too coarse. I'll store the width and height in two new static fields, compare them alongside meshCount, and set them next to meshCount at the start of the rebuild. I'm keeping the meshCount check because it's cheap and harmless.

The rebuild also replaces the meshes array without releasing the Mesh objects it held. Unity meshes aren't garbage collected like plain objects, so I'll call Cleanup() just before allocating the new array. I still need to confirm that Cleanup tolerates a null or partially lost array and doesn't reset the new size fields. A test should switch from 200×200 to 100×400, expect new meshes, and check that the old ones are destroyed.